The account card dialog in the accounts section is too thin. Today it only offers name, parent group, unit, kind and opening balance. Several things are missing. The unit can always be changed, even when changing it would be wrong. There is nowhere to record a bank for an account. An account cannot be kept out of the totals. There is no explanation of where the opening balance comes from. And if the chosen name is already taken by an archived account, the save simply fails with no way out. The card should cover all of these.

Right now the card method builds the "Вид" and "Остаток" fields with visibility bound to the card model. It then passes a fixed set of labelled fields to РазделСроков.ДиалогКарточки: name, group, unit picker, kind and balance. It hands over карточка.Сохранить as the save action and rereads the model with the saved record on success. The unit picker is built inline, so nothing can gate whether it is editable. The save action is fixed, so the dialog cannot offer a second route when the name collides with an archived account.

Most of the new behaviour belongs to the КарточкаСчёта model, and I probably extend it alongside this. The view only binds to the model. I pull the unit picker out into a local so I can bind IsEnabled to МожноМенятьЕдиницу. That way the model decides when a unit change is no longer allowed, presumably once the account has movements. A bank field uses an AutoCompleteBox fed from ИзвестныеБанки. It is visible only when ЭтоСчёт, since cash or other kinds have no bank. "Вне итогов" is a checkbox with its enabled state bound to ВнеИтоговМеняется and a tooltip from ПояснениеВнеИтогов. When the user cannot toggle it, the tooltip tells them why. A wrapped TextBlock shows НачальныйОстатокСправка under the balance, visible only when there is something to say.

The name collision is the interesting part. I could have the model silently rename the archived account on save, but that is an irreversible side effect the user never agreed to. Instead, a checkbox bound to МожноОсвободитьИмя appears after a failed save, with its wording from ПодписьОсвобождения. The save delegate becomes a lambda that checks the box at click time. It calls ОсвободитьИмяИСохранить when the box is ticked and the plain Сохранить otherwise. The user therefore has to press Save a second time, consciously. Reading IsChecked inside the lambda matters, because capturing it earlier would freeze the initial unchecked state.

Edge cases to watch: МожноОсвободитьИмя has to reset if the user edits the name to something free. Otherwise a stale tick could rename an unrelated archived account. The bank field should keep its value, or clear it deliberately, when the kind switches away from a bank account. The Записан path after a successful save is unchanged, so the list rereads either way.

Tests belong at the model level. Saving with a name held by an archived account must fail and raise МожноОсвободитьИмя. ОсвободитьИмяИСохранить must rename the archived one and save the new account. МожноМенятьЕдиницу must turn false for an account with history. ВнеИтоговМеняется and its explanation must agree. ЭтоСчёт must drive bank visibility. The help text flag must follow whether the text is empty.